When the insert or update command in the car information management page fails, for example because of a constraint violation or a timeout, the shared database connection is left open. It should always be closed, whether the command succeeds or throws, so connections are not leaked.

In two places in this page, one method before EditRow and another that later returns true, the code assigns sqlConnection1 to the command `me`, opens it, calls ExecuteNonQuery, then closes it. If ExecuteNonQuery throws, the Close call never runs. sqlConnection1 appears to be a field reused across calls, so an exception probably leaves it open. A later Open on the same object would then fail, and the pool loses a connection. I wrap only the execute call in try/finally so that Close always runs, and any exception still propagates to the caller. A using block is the other pattern to consider, but it would dispose the shared field. I keep the Open outside the try, because if Open itself fails there is nothing to close.

The method that returns true still only reaches that return on success, so its behaviour does not change. Other spots in the file that open sqlConnection1 still need a look. A test should force ExecuteNonQuery to fail, for instance with a duplicate key, and then check that the connection state is Closed and that the next operation can open it again.